The scheduler tests build a sample cycle whose rack parameter points at Rack1. The Rack1 machine-object address, with its fixed GUID, is written out in full twice: once in the inline cycle XML and again in the helper that builds a vial sample. If one copy is edited and the other is not, the enumeration option and the value set on the sample no longer match, and the tests break in ways that are confusing to trace. The address should be defined once, so the two can never drift apart.

The SampleVial cycle is an XML string literal. Its sampleRack parameter carries an Enumeration with a single option, Rack1, whose Reference is the full pal:// address with GUID ...0011. VialSample(int index) then sets sampleRack by building a Uri from the same address, typed out again, and wraps it with MachineObjectReference.FromAddress. The two copies are identical today. Nothing ties them together, though, and the test probably depends on the value it sets being one of the declared options.

I'll add a private const string Rack1 holding the address and use it in both places. Because both pieces are compile-time constants, I can concatenate it into the verbatim XML literal and SampleVial stays a const. The concatenation has to sit right where the reference text is now. There must be no stray whitespace or line break inside the Reference element, so the XML value comes out byte-for-byte the same. A helper that builds a MachineObjectReference would also work, but the XML needs the raw string anyway, so a string constant serves both sites. Other code in the project is moving hard-coded names such as "VialDescription" onto shared constants, and this fits the same cleanup. I'll keep the constant local to the test class, since it is only a fixture.

Behaviour should not change. The existing tests that use VialSample and SampleVial are the check: they should pass as before. I don't plan a new test, because the constant only removes the duplication.